When a player who has never signed in to Google Play Games taps the leaderboard button, a sign-in starts, but the leaderboard never opens and they have to tap again. The leaderboard should open on its own once that first sign-in succeeds.

Right now `openLeadeboard` calls `justLogin()` and then checks `PlayGameServices.isSignedIn()`. Authentication is asynchronous, so that check usually reflects the state from before the call. A player who was already signed in sees the board. A first-time player gets nothing, and the existing comment admits as much. Re-checking after login cannot help, because the result is not there yet. What I need is to remember the intent and act on it when sign-in succeeds.

So I read `isSignedIn()` once, before `justLogin()`. I store `GPGSshowLeaderBoardAfterLogin = !signedIn` and use the cached value for the immediate show, so that path stays as it is. The flag is a field, declared elsewhere in this file. The sign-in success callback has to read it, call `showLeaderboards()`, and clear it. That callback probably lives in this class or a related event handler, and I still need to wire it and check it.

Edge cases:
- If sign-in fails or is cancelled, the flag should probably be reset so a later, unrelated sign-in doesn't pop the board unexpectedly.
- The flag is set regardless of `GOOGLE_PLAY_SERVICES_ENABLED`, so the callback should respect that too.

Tests should pin down three things: a signed-in player gets exactly one immediate show; a first-time player gets one show after success; and there is no show after failure.